The properties control UCProps keeps its shell reference in an internal field named `ch`. The name says nothing about what the field holds, which is the IAutoGRAPHShell used for logging and for translating the layout customization form. Anyone reading the error handlers or the customization code has to look up the field's type to understand it. The field should carry a descriptive name that matches how the creating code already refers to the shell. Behaviour, logging and translation must stay exactly as they are.

UCProps holds an `internal AGInterfaces.UI.IAutoGRAPHShell ch`. Inside the class it is used in two ways. First, `ch.Logger.LogError` is called from several catch blocks: loading the saved layout, showing the context menu, pasting from the clipboard, and removing selected cells from the layout. Second, in layoutControl1_ShowCustomization, `ch.TranslateForm` is called on the customization form, but only after a null check. The code that creates the control sets the field in an object initializer from a variable called `baseShellProvider`. Renaming the field to `shellProvider` lines it up with that variable and states its role.

This is a pure rename, so I change only the identifier. Every use must move to the new name, and the object initializer in the creating file must change with it. Because the field is internal, other files in the assembly could refer to it too. I need to search the project for any other `.ch` references to UCProps before calling this finished. A property or constructor parameter would be a larger redesign, and I don't need it to fix the naming.

The catch blocks call `Logger.LogError` without checking for null, while ShowCustomization does check. That mismatch stays exactly as it is, since the rename alters no logic. The log messages also stay unchanged. There is no new behaviour for a test to cover. The checks are that the project compiles and that the settings control built for ElementType.OverallView still gets its shell, so translation and error logging keep working.